Turning an object into an empty DataTable breaks as soon as the object has a nullable public field, such as a float? rate, because DataTable columns do not accept Nullable types. Such fields should become columns of their underlying type, so these objects convert like any other.

Today the helper walks the object's public instance fields and adds one column per field, typed by the field's declared type. For a field declared as Nullable of T, that type is handed straight to DataTable, which does not support Nullable columns and throws. So any record class with an optional value field cannot be converted at all. The fix is to unwrap the type with Nullable.GetUnderlyingType and fall back to the declared type when that returns null. That covers reference types and plain value types, which keep their current column types. I do not need a separate nullable flag, because a DataColumn allows DBNull by default, and DBNull is how a missing value is stored.

The ORM helper in ALSARA.ORM.Helpers builds its table the same way and needs the same unwrap. Its row-to-object copy should also skip DBNull cells, so those fields keep their existing value. A test should add a float? field to the sample class and check that both helpers give it a float column. It should also confirm that the Hours column stays float.